The UI integration tests create a FrameWindow for each test and never dispose of it. Each window probably keeps a DTM, a simulated drive and a bus connection alive after its test ends. State can then leak into later tests and make them flaky or order-dependent. Every test that creates a FrameWindow should release it deterministically when the test finishes, whether the test passes or fails.

In the command-zone tests, each test builds its window with NewFrame() and keeps it in a plain local variable. The same is true for the window that tests in other classes get from new FrameWindow { ... } or from helpers such as Online(out IKernel kernel). Nothing disposes of it. A failed Assert exits the method early, and then even an explicit cleanup call at the end would never run. Since FrameWindow can be disposed, the simplest fix is a using declaration on each of those locals. That disposes the window at the end of scope on every path, including assertion failures. It also avoids wrapping every test body in try/finally or moving the window into a fixture, which would change how each test sets up its drive.

Some tests already call frame.Release() or wrap their body in try blocks. Disposing at scope end then runs after those calls, so Dispose probably has to tolerate a window that was already released or never started. That needs a check. The same edit applies to every test class that creates a FrameWindow. One file also drops a now-unused System.Threading import. The existing tests serve as the check: they should still pass, and running them repeatedly in one process should no longer show cross-test interference.